Converting a Word or OpenDocument file to text duplicates the text of any text box. A paragraph inside a text box shows up twice: once merged into the paragraph that contains the box, and again as its own paragraph. Each paragraph's text should appear exactly once, with a text box's text on its own line after the paragraph that holds it.

Separately, when PDF pages are rasterised and recompressed, the output pages are larger than the originals and are rendered at more than the intended resolution. Page dimensions should match the source.

For DOCX, the outer loop walks every w:p in the document, including w:p elements nested inside a w:txbxContent. The inner loop then walks all of that paragraph's descendants and collects their text, tabs and breaks. A nested paragraph's text is therefore collected once as part of its outer paragraph and again when the outer loop reaches the nested w:p itself. The ODT reader has the same problem in a different form. It takes x.Value for every text:p and text:h, and Value joins all descendant text, so the outer paragraph absorbs the text box's text, which is then emitted a second time.

I want each piece of text to belong only to its nearest enclosing paragraph. In DOCX I filter the inner loop to nodes whose first w:p ancestor is the current paragraph. Every descendant has para as an ancestor, so First cannot fail. In ODT I concatenate only the XText nodes whose closest paragraph ancestor is x, using a small local IsPara check for text:p or text:h. I could skip nested paragraphs entirely or skip outer paragraphs that contain one, but either would drop real text. The filter keeps both, in document order: outer first, then box. Text in spans and other inline elements still counts, because only the nearest paragraph ancestor matters. Elements that carry no XText were already ignored by Value.

The PDF issue is about units. PdfPage.Size from Windows.Data.Pdf is in device-independent pixels of 1/96 inch, but the code treats it as 1/72 inch points. That makes the new page 4/3 too large in each dimension and sets DestinationWidth 4/3 too high. I convert once to w and h in points by multiplying by 72/96. I then use those values for the render width at 150 dpi, the new page's Width and Height, and the DrawImage rectangle, so all three agree. I also rewrite the comment to state the units, since the old one did not say what units page.Size is in.

Tests should build a minimal DOCX with a w:txbxContent paragraph nested in a run, and a minimal ODT with a draw:text-box inside a text:p. ReadParagraphs should return exactly "outer" then "box" for each. For the PDF path, the output page's width and height should match the input page's, if a rasterised case can be run in tests. That probably still needs a look.